The old level selector can't be started from the host today. The host always opens on the menu. To test the selector, a test has to attach UISelect and GameManager to the menu scene by hand, give them a confirm panel, and set the endless fields itself. That skips the selector's real starting state and only roughly checks the endless chain. I want to launch the host straight into the selector with `--scene select` and confirm the whole flow: the confirm panel, starting the chosen level, and the endless chain running to its victory message with a full clip on every level.

At present `Program.Main` only reads `--save`. `Run` always calls `Build(0, null)`, so the first scene is always `Menu.Build()`. The current J41 test works around this. It bolts a UISelect and a GameManager onto the menu, makes a bare "Confirm" object as the panel, and forces `m_currentSelectedSceneNum = 3`. Its checks are loose: level 2 from the selector, then levels 4, 5, 5, a `Scene/Mission1` lookup, and the counter value. The panel the test builds starts active, unlike the selector's real one, which starts hidden. The chain's victory message is also never checked.

I'll add an optional `scene` parameter to `Run`, defaulting to null, so existing callers keep working. `Main` will fill it from `--scene`. `Build` checks `name == "select"` before the `index == 0` branch, and a new `Select.Build()` builds on top of `Menu.Build()`, so the menu's start still loads the profile and configs that the fight levels read. That scene adds UISelect with a hidden ConfirmPanel, plus a GameManager in Endless mode whose counter starts at 1. `Build` is also the `LevelBuilder`, so I should check that later loads never pass "select" as a name. The name comparison itself is fine when the name is null. The test helper `Host.Start` will mirror `Host.Run` but pass the scene through.

The rewritten test should pin down several things:
- After SecondScene and then CloseConfirmPanel, the panel is inactive. ThirdScene shows it again.
- StartScene loads level 3.
- StartEndLessScene loads level 2, and each LoadNextScene after that gives levels 3, 4 and 5.
- Each of those five levels shows `m_bulletNum: 30/30`.
- One more LoadNextScene past the last level makes "无尽关卡胜利" the final output line. I'll read it at `lines.Length - 2`, probably because the output ends with a newline.

I'll put `wait 1` between loads so each level has settled before `show`.